On the activities page, some local image variables are named after things they don't show. The activities section icon is called `eggRadarIcon`, and the FAQs icon is called `bunny2`. Readers are misled about which image sits in which header. The variables should be named after the images they load.

Each section header on this page is a horizontal StackLayout holding an Image and a bold title label. Two of those Image variables have misleading names. The one loading "activities.png" is `eggRadarIcon`. The one loading "faqs.png" is `bunny2`, and it sits just after the Easter Bunny name description. Anyone matching icons to sections has to read the resource path to know which is which. I'll rename them `activitiesIcon` and `faqs`, matching the resource file names the way the other headers presumably do. A bigger rework of the header construction isn't needed for clarity.

These are locals inside the page constructor, so the only other references are the `Children` entries in `stackLayout1` and `stackLayout5`. Both must be updated in the same step or the file won't compile. Behaviour doesn't change: the same streams load into the same layouts in the same order. A successful build and the page rendering as before are enough to check it. I'm tidying similar names elsewhere, such as `_big_logo`, `_s1`–`_s4`, `Const_Flags` and `des`, for the same reason.